When a sample download is cancelled or fails, the sample returns to its earlier status, but its search-result entry can keep showing the in-progress status. Cleanup of the partial download folder after a cancel also seems not to happen for samples that were never downloaded. Both should be restored correctly.

The downloader saves two earlier statuses, _oldSampleDownloadStatus and _oldSrDownloadStatus. Only one path restores both: the one that then deletes the download folder. The cancel handler and the non-cancel error branch of the completion handler restore only _sample.DownloadStatus, so _sample.SR.DownloadStatus stays at Pending or Downloading and the search-result view is probably left stale. The fix is to restore the SR status next to the sample status in both places, so every exit path behaves the same. The error branch still skips DownloadCancelException, since the cancel path handles that case.

The folder cleanup checks for SampleDownloadStatus.Undownload. That value is being dropped from the enum, and the restored status for a never-downloaded sample is probably NotDownloaded, so the check has to compare against NotDownloaded instead. Tests should pin down three things. After a cancel or a non-cancel error, both the sample and the SR status should equal the saved values. Cancelling a never-downloaded sample should remove its partial folder. Cancelling a re-download of an already downloaded sample should leave its folder in place.